In the extraction-amount patch, the local variables holding the generator's current extraction count and the target count are named "authority" and "desiredAuthority". These names are unclear and read as if they were about permissions. I want them renamed so the code says plainly that they are extraction amounts. Behavior and log output should stay the same.

The postfix reads the generator's ExtractionAmount field into a local called authority. It computes desiredAuthority as Math.Max(0, desired - 1), because the truck extraction is not counted in that field. If the two values match, it logs and returns. Otherwise it writes the new value and logs the change from old to new. The logic is fine. The problem is that "authority" says nothing about what the value is, and anyone reading it has to work out that it is just the current extraction amount. I am renaming the two locals to currentAmount and desiredAmount. Those names match the field, and they read naturally next to desired, which is the total including the truck. A comment alone would not fix this, because the unclear name would still appear at every use.

This is a pure rename. The comparison, the Math.Max clamp, the SetValue call and the log text all stay the same. Only the identifiers change, including those inside the interpolated strings. Both interpolations and the condition have to be updated together so nothing still points at the old names. A test should confirm that a total of 3 stores 2, a total of 1 stores 0, and the "already" path still skips the write.